Several scripts use names that mislead the reader. The async handle that every scene-loading coroutine keeps is named after a loading hangar, yet it loads whatever scene is passed in. In the store's purchase code, the time components are called BP1 through BP4 and carry comments saying they are "converted to seconds" when they hold raw minute, hour and day values. Readers have had to add notes explaining the mismatch. I want these names to say what they hold, so the purchase-time and scene-loading code reads correctly without extra notes. Behaviour must not change.

Right now the purchase handler in BusinessStore reads DateTime.Now.Second, Minute and Hour into BP1, BP2 and BP3. It computes BP4 as the whole days since 1 January 2000. Then it forms newBT as BP1 + BP2*60 + BP3*3600 + BP4*86400 and stores that under BusinessName + "BuildTime". The inline comments claim each value is already converted to seconds. Extra comments were added below them to warn that the claim is wrong. The scene coroutine stores SceneManager.LoadSceneAsync(SceneName) in LoadingHangerOperation and spins until isDone. Nothing there is about a hangar.

This is a rename only. I'll call the time parts PurchaseSecond, PurchaseMinute, PurchaseHour and PurchaseDay, and the sum PurchaseTime. Each comment then states what its value actually is, and the corrective notes can go. I'm keeping the scaling in the final sum instead of multiplying each part as it is read. FinishButton does the latter. Keeping the sum as it is leaves the arithmetic identical and makes the raw-value names honest. The worked example comment about 4 January 2000 still holds and stays. The async field becomes LoadingSceneOperation, with its comments updated to match.

The same misnamed field appears in HomeScript, Splash and TutorialScript, and I'll rename it there too so the idiom reads the same everywhere. Those are private fields, so nothing outside their classes should refer to them. Still, I need a project-wide search for any serialized or reflective use. While I'm in HomeScript and FinishButton, a few local names are wrong as well. The "Cost" locals actually hold an amount, and a "SimpleGood" local holds a utility. NOBUILDS, EBuildPosOnHome and NOBUILDSInc are really building names, building times and a count. Renaming these locals carries no risk.

The main thing to protect is the stored value. FinishButton subtracts PlayerPrefs.GetInt(BusinessName + "BuildTime") from its own day-based seconds. PurchaseTime must therefore produce exactly the same number that newBT did, and the PlayerPrefs key must not change. A test should fix a known DateTime and check that the saved BuildTime matches the earlier formula. For example, 4 January 2000 at 10:05:07 should store 295507. It should also confirm that FinishButton computes the same remaining time before and after the rename. For scene loading, a smoke test that each coroutine still reaches the target scene is enough.